The item dialog test proves that the selected item can be used and stored through a server request, but nothing checks the combine button. With two stacks of the same item (金疮药) in the bag, combining should send one item request joining both stacks. That path needs coverage so it cannot silently break.

Today TheSelectedItemIsUsedOrStoredThroughItsRequest logs in, adds items and drives the dialog. It ends after CheckIn, asserting that a single CppMsgPackage goes out for item 511. The combine action, BtnComItem, is never exercised. Rather than write a new test that repeats the login and bag setup, I extend this one and rename it TheSelectedItemIsUsedStoredOrCombinedThroughItsRequest. The dialog state is already in place, and the flow reads as one story about the selected item.

I add a second stack of item 730010 as id 513 with count 4. Then I run TestApp.Frames() so the bag refreshes and the selection updates, and press BtnComItem. The test should pin down that exactly one CppMsgItem is sent on _CppMsg_GameServer_ITEM and that it links stacks 512 and 513. Stack 512 is probably the existing 金疮药 stack from the earlier setup.

Which stack the refreshed bag selects is an implementation detail. So I compare the pair as min and max of id and dwData, not a fixed order. Sent<CppMsgItem> probably collects only messages sent after the earlier steps, but that still needs a look.